When height-relative scaling is used (Relative_ScreenWidth off), the collider's vertical centre is scaled by screen width, not height. On screens whose width and height differ, the collider ends up offset from the object it should cover. Centre and size should scale consistently by height.

In Start, the Relative_ScreenWidth branch scales the collider from a base of Base_ScreenSize (the comment gives 1138 pixels) to the current screen using Screen.width. The else branch is meant to work vertically. It computes Relative_Y as mcollider.center.y times Screen.width over Base_ScreenSize. The comment above describes this as scaling the centre by width and the size by height, so the size part probably already uses height. The mismatch looks like a copy slip from the width branch. On a landscape device it pushes the centre well past where the height-scaled size expects it.

The fix is to use Screen.height for Relative_Y, so centre and size scale by the same factor, and to update the comment so it no longer documents the mismatch. I still need to check that the size computation in that branch really uses height.

A test would set a screen height different from the width, turn Relative_ScreenWidth off, and check two things. The centre's y should equal the original y times Screen.height over Base_ScreenSize. It should stay proportional to the scaled size.